The server tests leave several parts of the GngServer wrapper unchecked, so they could break without anyone noticing. Four behaviours need to be pinned down. First, ConnectEx has to succeed with the right credentials and report progress ending at 100. Second, after CloseCallback, later actions must no longer reach the callback. Third, opening a live stream has to deliver the picture already waiting for that channel, then each new picture in order. Fourth, GetIPCFilterList has to return each workstation with its MAC split into byte pairs by the chosen separator. These are the paths callers rely on for connection feedback, action handling, live images and IPC filtering.

ConnectNeedsTheRightPassword only covers the plain Connect path through GetConnectResult and IsConnected. I want a third server in the same using block. It is built empty, given GngServerConnectParams for "server-connect" with "admin"/"pw", and connected through ConnectEx with a callback that records each Progress value. The test checks that the returned ConnectResult is connectOk and that the last recorded progress is 100. The test does not assume how many steps come before that, so the final value is the only firm contract.

In the action test, the first NPRRecognition arrives as expected. I then call plc.CloseCallback() and push a second action with plate "CD456" through the stub. Assert.Single(received) then shows that closing the callback really stops delivery. That is the point of the call, and a leak there would keep firing handlers on a client that has shut down.

The live-stream test needs the most care. Today it sends a picture after Open and asserts a single picture. I am moving the check around so the test also covers a picture already waiting. A 20-byte JPEG is sent to channel 1 before Open. Right after Open, exactly one picture of length 20 must be there. After a second 10-byte send, the lengths must be 20 then 10, in that order. The existing checks for the channel name "Gate", mtmLive mode, and an ArgumentException on the unknown channel 7 stay the same. Whether the stub keeps only the latest picture per channel, or every picture, probably needs a look in the server code. The test only fixes the one-pending-picture case.

For IPC filters I add a new fact against a fresh "server-ipc" stub. It seeds one entry, "workstation1" with the raw MAC "0011223344AA", and asks for GetIPCFilterList(':'). The count must be 1u, GetFilter(0) must return the name, and the MAC must come out as "00:11:22:33:44:AA". This fixes both the pairing and the case of the hex digits as stored. The stub needs an IPCFilters collection for this, and the list type has to be disposable. In the same area, the connect-result enum values become literal numbers, the result-ex constructor becomes internal, and the connect params become read-only. None of that should change what these tests see.